The Save 5010 837D To Database screen does not work under Mono on Linux. Validation cannot find its rules file, because the path uses a Windows backslash. The three grids (patients, claims and service lines) also keep repainting without end once they fill. Please make the screen load, validate, save and display the sample data correctly under Mono, the same way it does on Windows. The load screens for 4010 810 and 4010 837P have the same rules-path problem. This matters because we want the demo screens and their tests to run cross-platform.

At present this control sets ediValidator.EDIRulesFile to a relative path that contains a backslash, "ValidationRules\Rules_5010_837D_005010X224A2.Rules". The comment says this must happen before Validate runs in LoadEDI. On Windows either separator works. Under Mono on Linux the backslash is probably taken as part of the file name, so the rules file is not found. A forward slash works on both platforms, so I will change only the rules path. The EDIFile and the ReadAllText path for the sample still use backslashes. Those go through different code, and whether they also fail under Mono needs a look. For now I am leaving them alone and letting the tests show whether they break. The same one-character change belongs in the 4010 810 and 4010 837P screens' InitializeEDI.

The grids are the second problem. dgPatients, dgClaims and dgServiceLines all use AutoSizeColumnsMode.Fill, so columns always shrink to the client width and a horizontal scroll bar is never useful. Under Mono, once there are enough rows for the vertical bar, the available width changes. My inference is that the horizontal bar then toggles on and off as the columns refit, and each toggle triggers another layout and paint, so the grid repaints forever. I could try to fix the sizing logic or turn off Fill mode. Setting ScrollBars to Vertical removes the oscillation at its source and keeps the fill layout the designer chose. I will set it in InitializeComponent next to AutoSizeColumnsMode on each grid, with a comment on the first one explaining why.

Edge cases: with Fill mode, very narrow windows squeeze columns to their minimum widths. Without a horizontal bar some content might then be cut off. That is acceptable for this screen. The vertical bar still appears as rows grow.

Tests should click btnLoad on Save_5010_837D_To_Database and then check the database. They should cover the row counts in Patients, Claims and ServiceLines and specific saved values, such as the dependent (2000C) patient stored under his own name. They should also check that selecting a patient and then a claim filters the claims and service-line grids. That exercises the grids under load without hanging. Matching tests for the 810 and 837P load screens should confirm the rules files are found: no validation errors, and the fields are filled.